When the configuration form opens, the wait-time box does not show the saved value. It shows whatever the in-memory wait time held at that moment, so a freshly opened form can display a stale or zero value. The form should load the saved wait time like every other setting does.

The loading method in the Configuracion form sets numWaitTime.Value from the static waitTime field. It reads that field before the field is reloaded from settings further down, so the box shows whatever waitTime held on entry, not what Settings.Default.waitTime stores. Every other control in that block reads straight from Settings.Default. I'll make numWaitTime do the same. I won't move the field reload above this line, because that would tie correctness to statement order, which is the fragility behind this bug in the first place. The reload of waitTime further down should still run, so the field ends up correct too.

The existing round-trip test should cover this. It sets numWaitTime to 7, saves, and reloads Settings.Default. It must then reset Configuracion.waitTime to 0 before opening a new form, so that a pass can't come from the leftover static value. Finally it asserts that the box shows 7.